Double-clicking a resource in the synchronized resources list does nothing unless the file is already downloaded to its local path. Users expect a double-click to fetch the paper and insert it into the Word document. If the download address is missing, they should get a clear error message.

Right now cfSynchronRes_ListItemMouseDoubleClickEvent inserts the file into the Word selection through selection.InsertFile only when DirFile.IsExistFile(resResultSelect.DownPath) is true. Any other item is silently ignored, so users have no way to get a paper that isn't already on disk. I'll keep the existing insert path and add an else branch for a non-null item that isn't local. If it has a DownUrl, I start DownLoadFile on a new System.Threading.Thread and pass the item along. I use a thread so the UI doesn't block during the download. If DownUrl is empty, I show WDMessageBox.ShowError.

The insertion itself has to happen after the download finishes. I plan for the progress handler to do it, and I still need to check that DownLoadFile accepts an object parameter and that the handler actually inserts on completion. Repeated double-clicks could start duplicate downloads, so I'll probably want a guard for that. A test should cover three cases: a local item is inserted directly, a missing item with a URL triggers a download, and a missing item with an empty URL produces the error.